When the email test fails on a working recipient and server, the error form opened to show the detailed EmailException is never disposed, so its resources linger after it closes. The comment above the test sequence also misleads maintainers: it presents the checks as fixed and independent, not saying why a failed sender test leads to the recipient and server checks.

Today the code calls p.Initialize(), then p.TestFromSettings(). Only if that fails does it try TestToSettings(), and then the server. If both pass, it creates an EmailErrorForm, clears its Text, sets EmailException and calls ShowDialog(). A form shown modally with ShowDialog() is not disposed when it closes, so it has to be disposed by whoever creates it. Here nothing does, so every run in which the recipient and server tests pass leaks a form. A using declaration on frmerror fixes this with the least change: it disposes the form at the end of the enclosing block, after ShowDialog() returns. I prefer it to a try/finally or an explicit Dispose() call. This probably needs C# 8 or later, which I should confirm for the project.

The comment is the other problem. The sender test really sends the test message to the recipient through the server. So a wrong sender, recipient or server can all make it fail. The follow-up tests are there to find which one is at fault. I'll reword the comment to say that. A test should check that the dialog still shows p.EmailException and is disposed after it closes.